ApplicationWrapper never receives an Outlook Application. Its Application property can only be set from inside the class, and nothing there assigns it, so it stays null. As a result, the wrapper's hooks for item load, item send, new mail and quit never run. The wrapper should be built from the add-in logic and the Outlook Application, and it should react to those application events from then on.

Today the class comment says Application stays null until a member of the class assigns it, and no member does. Because of that, the virtual hooks OnItemLoad, OnItemSend and OnNewMail are never called, and nobody outside can learn that the application is quitting. The Explorer, Inspector and item wrappers are gaining constructors that take the AddinLogic and the Outlook object and hook events right away. I'll follow the same pattern here: a constructor that stores Logic and Application, casts the application to ApplicationEvents_11_Event, and subscribes ItemLoad, ItemSend and NewMail to the virtual hooks.

Quit needs more care. OnApplicationQuit is a delegate that callers may add handlers to after construction. If I subscribed its current value directly, that would capture a snapshot, and later handlers would be missed. So I'll wrap it in a lambda that reads the delegate when Quit fires and invokes it null-safely. Unlike ExplorerWrapper, I add no unhook path, since the application lives until Quit. A test should check that a handler added after construction still runs on Quit, and that a null delegate does not throw.